The drivetrain parts (engine, automatic gearbox, differential, tyres, brakes) only work when a test wires them together by hand and spins the wheels in empty space. The vehicle itself cannot be driven: there is no way to give a placed car throttle and brake input and have it move on the ground, shift gears and stop. I want the vehicle to own its drivetrain and respond to driver inputs. Full throttle should climb through every gear. Braking should bring it to rest. Holding the brake at a standstill should back it up. A locked vehicle should stay in neutral.

Today the drivetrain test builds an Engine, a Gearbox with AutoShift, a Differential, two TyreModel instances and a Brake, then connects them itself. It creates a PhysicsWorld and positions a VehicleController but never steps the world. There is no ground, so the tyres integrate freely. Braking is simulated by subtracting brake torque signed against each tyre's angular velocity. The test shows the pieces cooperate in isolation. It says nothing about whether a car driven through its controller actually moves, keeps its wheels on the ground, or reaches a sensible road speed.

The real gap is that the controller does not drive these components from player input, and probably nothing seats the car on a surface with its wheels in contact. The fix I have in mind moves the wiring into the controller. It builds the drivetrain from Specs, exposes throttle, brake and lock inputs, reports the current gear and a signed speed in km/h, and takes an update call each physics step. A placement call puts the body on the ground at a given position, orientation and velocity. The test then stops wiring parts and behaves like the game.

I could keep the hand-wired test and add a second integration test beside it. But that wiring would duplicate what the controller now does and could drift from it. So I am replacing it. A helper creates a world with a large static box as ground, sized 2000 by 1 by 2000 and centred at -0.5 so its top sits at zero. It builds the same five-gear, rear-drive specs with DriveMode set to the engaging shift state, and places the car at the origin with an identity matrix. A second helper steps the world at 60 Hz, calls Update with the world's unit scale, and optionally records each gear change.

The first test pins down the driving loop. With the lock released and full throttle for 20 seconds, the recorded gear sequence must be exactly 1 through 5, not just start that way. That means no hunting and no spurious downshift while still accelerating. The resulting speed must land between 120 and 250 km/h. Every wheel simulator must still report contact, which catches a car that bounces or flips. Then, with throttle off and full brake for 3.5 seconds, speed must fall to within ±5 km/h. The old test also checked that the gearbox dropped back to first after braking. I am not asserting the gear at the end of the stop, because the reverse-engagement behaviour makes that moment ambiguous.

The second test covers the standstill edge cases. Holding the brake from rest for 3 seconds should select reverse, gear index -1, and the car should actually back up faster than 5 km/h in the negative direction. That is why speed has to be signed. After that, releasing the brake, setting the lock and applying full throttle for one second must leave the gear at 0. A locked vehicle must never engage a drive gear, even under throttle.

Elsewhere this needs the controller's new input and state members, the placement method, per-wheel contact reporting, and probably the shift logic in the gearbox for the brake-to-reverse rule. Each still needs a look as I implement it. The time bounds and speed ranges are deliberately loose, so tuning of the torque curve and ratios does not break the tests while the behaviour stays the same.